Several methods in this class use vague local names such as `temp`, `_temp` and `temp_force_sets` for values that have clear roles: the initial force list built in the constructor, the vector sum of forces sharing an anchor, the accumulated static action, and the pieces of a hyphenated element name. One of these locals even has the same name as the class's `_temp` field, which hides the field inside that method and invites mistakes. Please give these locals names that say what they hold, without changing any behaviour, so the code is easier to read and maintain.

The class already has a field called `_temp`, a `List<int>` of force ids that the constructor fills with the first force of each opposite pair, plus a `Temp` accessor that the anchor-merging code consults. Against that, several methods reuse "temp" for unrelated locals. `_getStaticAction` declares a `double _temp` that shadows the field while it sums `|ForceMagnitude| * Length` over `Bars`. The merging loop keeps a `Vector3d temp` for the running sum of `Direction * Magnitude` right beside calls to `Temp.Contains(idTemp)`. The constructor collects forces in `temp_force_sets` before storing them in `_initialForces`, and `ReturnAlternativeElementName` calls the split pieces `temp`. None of this is wrong today, but someone reading quickly can easily mistake the local for the field.

I intend to rename each local after what it holds: `initial_forces` in the constructor, `sum` in the merge, `staticAction` in `_getStaticAction`, and `parts` in `ReturnAlternativeElementName`. Renaming the field would also end the shadowing, but `_temp` and `Temp` are probably referenced elsewhere in the project and perhaps from outside the class, so changing them is wider and riskier than the problem warrants. I leave `temp_forces` in the constructor and `idTemp` in the merge as they are; they are narrowly scoped and not mixed up with the field.

Every rename is confined to its method, so nothing else has to change. I still need to confirm each new name does not clash with another local, parameter or member in the same scope, and in particular that `sum` and `parts` are not already in use. In `_getStaticAction` I have to make sure every occurrence is renamed, including the `return`, so that no reference falls back silently to the field, which would still compile if the types lined up and would otherwise give a confusing compile error.

Because behaviour must stay the same, tests should pin the existing results. The static action for a known set of bars must equal the sum of absolute force times length, and 0 when `Bars` is empty. `ReturnAlternativeElementName` must return "B-A" for "a-b" and the upper-cased input when there is no hyphen or more than one. Merging forces that share an anchor should produce the same summed vector as before and drop the same ids from `Temp`.